The vSphere model wrappers treat two JSON texts as equal when they differ only in letter case, yet they hash them case-sensitively. So objects that are "equal" can land in different hash buckets, and values that truly differ in case compare equal. Equality should be exact and consistent with GetHashCode.

Right now Equals in this wrapper compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the contract that equal objects must hash the same. Dictionaries and sets can miss or duplicate entries. Ignoring case is also plainly wrong for JSON, where keys and string values are case-sensitive. I could instead make the hash case-insensitive, but that would keep treating different payloads as equal. Switching Equals to StringComparison.Ordinal fixes both problems and keeps GetHashCode untouched. The comments describing the old mismatch then go away. Whitespace and key order still make texts unequal, and a null _jsonString still throws in GetHashCode.

The same pattern sits in the sibling model wrappers, so they all need the same edit. Some of their comments also still say "apart from case", which needs a look. A test should check that texts differing only in case are now unequal, that identical texts are equal, and that equal objects give the same hash code.